The internal members of the base form-field class have names that say nothing about what they do. The property that holds the field's own dictionary, the one that holds the /Ff flags, the name check, widget loading, the /AA action handling and the FDF/XFDF/XML import hooks all carry names that read like unrelated words. Anyone working on the text box, check box or list box fields has to open each member to learn its purpose, and mistakes are easy. Each of these members should have a name that states what it does. Behaviour must not change.

The base field class stores its field dictionary behind a property called DisposeAddin. Its setter records the name and then calls OrderForm, which reloads script actions from the new dictionary's /AA entries. SortAspect holds the dictionary that ContextResolver.SortGroup returns. CleanDrive returns the chain of dictionaries from the top ancestor down to this field. ResolveOptions is the /Ff integer that ReadOnly, Required and Export test against bits 1, 2 and 3. ConnectProcess marks that the field is recalculating from other fields. ShowAddin rejects null, empty and blank-segment names. SortDrive builds the Widgets list, using OrderDockingPane for each widget dictionary. RebuildCondition writes or clears one /AA key and drops /AA once it is empty. OrderTemplate splits a merged field and widget. ConnectDatabase, NavigateWindow and UncheckTreeNode take imported FDF, XFDF and XML values. None of these names tells a reader any of that, and the subclass constructors are hard to follow as a result. The checkbox constructor even has to explain in a comment that SortAspect "is built from DisposeAddin".

I will rename each member after what it does: FieldDictionary, ResolvedDictionary, HierarchyChain, Flags, UpdateInProgress, ValidateName, LoadWidgets, CreateWidget, LoadAdditionalActions, SetAdditionalAction, SplitWidgetDictionary, ImportFdfData, ImportXfdfData and ImportXmlValues. Bodies stay as they are. A wrapper or forwarding alias could keep the old names alive, but these members are internal, so that only doubles the surface. I would rather let the compiler report every call site. I am leaving other unclear names alone for now, such as DeployRegistry, ContextResolver.SortGroup, CommandHelper, MemoryScope and DisconnectOutline. Renaming those reaches into other types and is better done as a separate step.

Every subclass that uses these members has to follow. The text box, check box and list box constructors call ShowAddin, write entries through DisposeAddin, assign SortAspect and then call SortDrive. Comments that name the old members need updating too, for example "Widgets exist only after SortDrive" and the SortAspect note in the check box. The three import methods are virtual, so any subclass override must be renamed in step. If one is missed, the override keyword will fail to compile, which is the outcome I want. Reflection or string lookups of these names would not fail that way, so I still need to search for them. I also need to check whether InternalsVisibleTo exposes these members to a test or helper assembly that calls them.

I also need to check for name clashes. The new Flags property sits beside locals named flags inside the ReadOnly, Required and Export accessors. That is legal C#, because case differs and the local shadows nothing. A subclass that already declares a member called Flags or FieldDictionary would now hide the base member, so I need to check the derived field types for that. The private fieldDictionary field differs from FieldDictionary only by case, which is fine.

The edge cases are the same as before, because the logic does not change. ValidateName still throws before the form or dictionary is touched. Clearing an action still removes only its key and removes /AA when it empties. Passing an empty array to ImportXmlValues still throws, since it reads element 0. LoadWidgets still treats a /Subtype /Widget dictionary as the only widget and skips /Kids entries that are not dictionaries.

Tests should confirm that nothing changed. ReadOnly and Required set and clear bits 1 and 2, and Export is stored inverted in bit 3. A newly built text box or check box has exactly one widget with Helvetica 10 and black text. Setting and then nulling KeyPressAction leaves no /AA entry. Invalid names such as "a..b" still throw. A field loaded from an existing dictionary still picks up its /AA actions.